Forwarding a report fails when one of the selected notification groups has no extra addresses stored: the NULL address column makes the mail-list lookup throw. When attaching files fails, the note telling recipients about it can be lost from the final mail body. Attachments also break when the report file paths use backslashes. Forwarding to a mix of groups should work, the attachment-error note should always reach recipients, and attachments should work with either separator.

In the loop that reads group addresses, the guard calls `myDataReader.GetString(0) != null`. GetString on a NULL column throws instead of returning null, so the check never protects anything. A group whose tb_NtfUserGROUP row holds NULL aborts the whole send. Checking `IsDBNull(0)` before reading fixes this and simply skips the group. In SendMail, when `DoAttach` fails, the code appends `FactoryResource.MailBody_AttachmentError` to `sender.Body` straight away. Later, while building the per-recipient content, one path assigns `sender.Body = sbBody.ToString()`, which overwrites the note. Rather than work out which branches keep the body, I record the failure in a local flag and append the note just before `sender.Send()`, once the body is final.

In the attachment path code, `shortPath` comes from `files[i].LastIndexOf(instid + '/')`. When the path uses backslashes, that returns -1 and Substring throws. I normalise `files[i]` to forward slashes for both the search and the substring. I leave the `filelist` key as the real path so the file can still be opened. The `filepaths` display string still splits on '/' only and probably needs a look as well. The test should forward to two groups at once, "Team" and "Solo", where Solo has a NULL address row, and assert that SendMail returns true. A check that the attachment-error text survives into the sent body would also help.